The lookup of a PinAttachementType by name puts its search criteria in a local called theCriterri. The name is misspelled and unclear, so the code reads badly. It should be renamed so the method is easier to read and maintain, with no change in behaviour.

The method builds a one-element ICriterion array holding a LikeExpression on PinAttachementTypeName, with aValue cast to LanguageString. It passes that array to ActiveRecordBase.FindOne and casts the result to PinAttachementType. If nothing is found and aCreateIfNotFound is set, a new type is created; otherwise the caller gets null. The only problem is the array's name. theCriterri looks like a garbled "the criteria", so I am renaming it to criteria. That is a plain, correct plural, and it says what the array is. This fits the other naming cleanups in the same mappings code, such as h becoming query and r becoming prices.

This is a local rename only. The array contents, the LIKE matching (where wildcards in aValue widen the match), the FindOne call and the null and create path all stay the same. No callers are affected, so no new test is needed. Existing lookup tests, if there are any, should still pass unchanged.